Code such as AutoFieldsControl calls single-line static wrapper methods named UncheckDisk, each sitting on an otherwise empty holder class. Examples are TreeNodeEventArgs.UncheckDisk for setting padding and TreeNodeTable.UncheckDisk for the default font height. These indirections hide simple framework calls behind unclear names and make the controls hard to read and maintain. The call sites should use the framework APIs directly, and the wrappers that are no longer needed should go.

Today each holder class (TreeNodeEventArgs, TreeNodeProvider, TreeNodeSettings, TreeNodeTable and similar) carries a static readonly activeManager field and a one-line UncheckDisk helper. TreeNodeEventArgs.UncheckDisk assigns a uniform Padding to an AutoFieldsControl. TreeNodeProvider's version maps a StringAlignment to a DevExpress HorzAlignment by adding one to the enum value. TreeNodeSettings' version checks double.IsNaN, and TreeNodeTable's returns Control.DefaultFont.Height. Callers such as the AutoFieldsControl constructor and hRow go through these helpers, so a reader has to chase an unclearly named method to see a plain property read or assignment. I'll inline each call site to its framework equivalent: setting this.Padding to a new Padding, reading Control.DefaultFont.Height, and so on. Then I'll delete the helpers. I'll keep the holder classes and their activeManager fields, since other code may still reference them; that needs a look before anything more is removed.

The tricky case is the StringAlignment-to-HorzAlignment helper. Its "+1" offset encodes the enum correspondence, so any inlined caller must keep exactly that mapping and must not reinterpret the value. The NaN check likewise has to stay double.IsNaN; it cannot become an equality comparison, because NaN never compares equal to itself. Before deleting each helper I'll search the whole project for remaining UncheckDisk references on these classes, because overloads with that same name exist across many classes. Tests should pin down that the default padding, the hRow value and the alignment mapping are unchanged.